When the efficiency window reopens an engine saved to My Portfolio, it reads the serialized data node with a plain BinaryFormatter. Whatever types that data names get built, including types from other applications or the framework that have nothing to do with an engine. A data node should only ever give back an EfficiencyEngine and its own parts. The window should keep restoring saved engines exactly as before, use cases and platform model requests included. Data that names any other type should fail with a SerializationException before any object of that type is constructed.

Today the window creates a BinaryFormatter, calls Deserialize on the memory stream holding the data node's bytes, and casts the result to EfficiencyEngine. The cast only happens after the whole graph has been built, so any serializable type named in the stream is constructed, and its deserialization callbacks run, before anything checks it. I want the restriction to apply while types are resolved, so a SerializationBinder set on the formatter is the right hook. Catching the failed cast afterwards would come too late.

The binder resolves each name with Type.GetType on the type and assembly name, then checks it against a small allowance. It accepts anything in EfficiencyEngine's own assembly, primitives, and string. It also accepts a fixed set of framework types: the generic definitions List, Dictionary and KeyValuePair, the internal equality comparers that Dictionary serializes (GenericEqualityComparer, EnumEqualityComparer, ObjectEqualityComparer), and the holders used for delegates and member info. The internal ones have to be looked up by name from typeof(object).Assembly. For a constructed generic I compare its definition and then check every generic argument recursively. That way a List of an engine type passes, and a Dictionary keyed on a foreign type does not. An unresolved name or a rejected type throws a SerializationException that names the type. I'm not certain the engine's fields need nothing beyond this set, for example arrays or other collections. That probably still needs a look against the engine's actual fields, and a saved-engine round trip will show it.

I'm keeping the binder private and nested in EfficiencyMainForm, so the test has to reach it through reflection. The plug-in class depends on WPF, which Mono lacks, so the test can't drive the window itself. The test should export an engine with use cases and a Production platform model request, then read it back through the binder and compare the results. It should then serialize an unrelated [Serializable] type whose OnDeserialized hook counts builds. Reading that must throw, and the count must stay at zero.